Shell and Cloud processes, and several Shell processes running at once, all use a single stored startup-crash file. One process can pick up, report and delete a crash that another process wrote. Each process kind should keep its own stored crash, so reports reach the right place and are not lost.

In StartErrorHelper, the stored crash path is built as Path.Combine(folderPath, StartupCrashBin). Every process that reaches this code looks at the same file. The finally block deletes that file even when reporting throws, so the first process to start consumes whatever crash is there. That may be a Cloud crash read by a Shell, or one Shell's crash read by another. I am prefixing the file name by process kind. When CommandOptions.IsCloud is true the prefix is "Cloud", since there is one Cloud process. Otherwise it is the current process id from ProcessHelper.GetCurrentProcessId() followed by "Shell", so that concurrent Shell instances do not collide.

The code that writes the crash file needs a look. It must build exactly the same name, or nothing will ever be found here. I also need to check how a pid-keyed Shell file gets picked up by a later start. While here, I am changing using static EN to Sytazo.EasiNote.EN. The usings sit outside the file-scoped namespace, so the short name may not resolve. A test should confirm that Cloud and Shell write and read separate files, and that reading one never deletes the other.